The list helpers in the utilities namespace cover random index picking, but game code also needs a random element whose index comes back too, a bounds check on an index, and a way to exchange two elements. Without these, callers write the same small loops by hand again and again.

The list extension class already has RandomIndex, which returns a uniform index in [0, Count). Callers who want both the element and its position have to pick an index and then index the list themselves. I'll add a Random overload that writes the chosen index to a ref parameter and returns list[index]. It uses UnityEngine.Random.Range(0, list.Count), so the upper bound is exclusive. The list must not be empty, because Range(0, 0) returns 0 and list[0] would then throw. I'll state that requirement in the summary instead of checking for it.

IsInRange uses the exact half-open test index >= 0 && index < Count. Swap exchanges the two elements through a temp variable, so swapping an index with itself is harmless. All three extend IList<T>, which means they also work on the List-derived property lists. Tests should pin down the following: IsInRange returns false at -1 and at Count and true at 0 and at Count-1; Swap really exchanges the two elements; and the ref index from Random always matches the element it returns.